Two input problems need fixing. On touch devices, tapping a UI button still selects or acts on a "Player" object behind it, because the pointer-over-UI check seems to catch only the mouse. Separately, pinch scaling can overshoot the half-size and double-size limits and never get clamped back. Both break normal interaction on phones.

Right now CheckGameObject2 ray-casts from Input.mousePosition and skips the hit when EventSystem.current.IsPointerOverGameObject() is true. The overload with no argument looks at the mouse pointer, so on a touch screen it probably misses the finger and taps on UI fall through to the scene. I'll pass the first touch's fingerId when Input.touchCount > 0, and -1 (the mouse) otherwise. That keeps desktop behaviour the same and fixes the single-finger case. ClickMove has the same raycast guard and needs the same fix. Multi-touch past the first finger stays out of scope for now.

In the scaling branch, the limits are checked with exact float equality: scale.x == xxx * 0.5 and scale.x == xxx * 2. A pinch step almost never lands exactly on those values, so the reset to 0.6 or 1.9 of the base never runs. I'll change them to <= and >=. A test should check that a scale below half or above double snaps back to 0.6× or 1.9× of the base on all three axes, and that a tap on UI with a touch active does not select a Player.